The pelvabex.map sources still carry using directives that are no longer needed: the `java` alias for biz.source_code.miniJava and imports of pelvabex.graphics, pelvabex.image, pelvabex.dbwrapper and pelvabex.maphandling. LayerSwitchTabs and its sibling map classes should compile without these stale dependencies, so the map package's real dependencies are visible.

LayerSwitchTabs opens with an alias `using java = biz.source_code.miniJava;` plus imports of pelvabex.graphics, pelvabex.image, pelvabex.dbwrapper and pelvabex.maphandling. It probably uses nothing from those namespaces by short name. The map layer is meant to stop leaning on them. So I am dropping them here and in the sibling files IrrlichtEvent, IMapLayerImpl and InfoPane. The rest of LayerSwitchTabs still needs a look, to make sure no type from those namespaces is used unqualified.

The tricky one is the `java` alias. Siblings still write `java.lang.ObjectJava` and `java.lang.Integer` after losing the alias. That only compiles if `java` resolves some other way, probably as a real namespace. I need to confirm that before relying on it. In InfoPane, dbwrapper is replaced by valderen.clustering, and ICanvasLayer moves from shared.valderen.gui to pelvabex.gui. That suggests a reshuffle, so each removed import has to be checked against actual use. The test is a clean build of pelvabex.map, with LayerSwitchTabs unchanged in behaviour.